Tapjoy is never actually connected. The init script only creates the callback handler object, so the handler listens for events that never come. Initialization should connect to Tapjoy and then keep listening for its callbacks for the whole run.

Right now DoInitialization in CSTapjoyInit only builds a "TapjoyPlugin" GameObject carrying CSTapjoyCallbackHandler and marks it DontDestroyOnLoad. The handler subscribes to Tapjoy events in its own Start, but nothing in this method starts the SDK session. So the listener is wired to a service that never connects. The fix is to call Tapjoy.Connect() at the start of DoInitialization and update the summary comment to say the method connects as well as creates the listener.

Subscription happens in the handler's Start, which runs a frame later. Connect callbacks could in principle fire before the handler subscribes. I probably need to check whether the SDK queues early events, or whether the subscription should move earlier. Whether other places, such as the handler or platform-specific setup, call Connect still needs a look so we don't connect twice. A test should check that initialization triggers exactly one connect and that the handler object survives scene loads.